In the misc-features sample (frm52MiscFeatures), choosing a value in the "Edit and select text / CellClickAction" combo should set the grid's cell click behaviour to that value. Today this does not work reliably. The sample should apply the chosen action without errors, because it exists to demonstrate that option.

The ValueChanged handler for cmbEditAndSelectText_CellClickAction parses the combo's text with [Enum].Parse. It uses GetType(CellClickAction) and casts the result to CellClickAction before assigning it to grid.DisplayLayout.Override.CellClickAction. The name CellClickAction is unqualified. In this form it probably resolves to some other type or member, or it is ambiguous across the imported Infragistics namespaces. Either way the parse or the cast does not target the grid's own enum, so the assignment fails or gets the wrong value.

The narrowest fix is to name UltraWinGrid.CellClickAction explicitly in both places. Renaming or dropping imports could break other code in the form, and qualifying only the cast would still parse against the wrong type. Names that exist in one enum but not the other need care, and I should check the combo's items still match the grid enum's member names. A test should open the sample from the explorer without any message boxes appearing. It should then set each combo value and assert that the grid's CellClickAction equals the parsed UltraWinGrid value.